When a non-UTF-8 Encoding is set on this executor, bodies and serialized values still get turned into bytes as UTF-8, and the request body is read with the reader's default decoding. The binder then decodes those bytes with the configured encoding, so non-ASCII text comes out garbled. The overridden Encoding should be honoured consistently, so that strings and request bodies round-trip intact whatever encoding is configured.

At present, ExecuteAsync(string, string) turns serializeValue into bytes with Encoding.UTF8, even though the class exposes an overridable Encoding property. GetRequestStream reads the request body through a StreamReader built without an encoding argument and then copies the text into a MemoryStream as UTF-8. The binder interface takes an encoding alongside the stream, and the JSON binder decodes with whatever encoding it is given, probably this same property. Whenever Encoding is not UTF-8, the bytes we produce and the decoding the binder uses disagree. The doc comments even spell out that UTF-8 is always used. I could hardcode UTF-8 everywhere instead, but that would make the property meaningless for these paths.

So I'll switch every encode and decode here to the Encoding property: the string-to-bytes step in ExecuteAsync, the StreamReader in GetRequestStream, and the copy it returns. The seek requirement and rewinding the body stay as they are. The doc comments have to be rewritten to match. A test should override Encoding, for example to UTF-16 or Latin-1, and check two things. First, a non-ASCII string passed through ExecuteAsync(string, string) binds unchanged. Second, a request body sent in that encoding binds correctly and leaves Body.Position at 0.